Version reasons and review statuses are spelled out as literal strings in several places: the rollback service writes "Before rollback" and "Rollback", and reports and the main window compare against "First capture", "Unreviewed" and "Approved". A typo in any one of these silently breaks filtering or colouring. Each value should be defined once, and every writer and reader should use that one definition.

RollbackService passes the reason to _engine.CaptureOneAsync as a literal in two places: "Before rollback" for the snapshot of the live state, and "Rollback" for the capture after the restore. Elsewhere, Reports filters out the initial snapshot with an exact, case-sensitive match on "First capture", MainForm compares Status against "Unreviewed" and "Approved", and VersionMeta defaults Status to "Unreviewed". Nothing ties a writer's spelling to a reader's. If one side drifts, the first capture starts counting as a change in reports, or unreviewed versions lose their Firebrick colouring, and no error points at it. I'm putting the reasons on VersionReason and the statuses on VersionStatus as string constants and using them at every site. I'm not switching to an enum because Reason and Status are persisted as strings in version metadata, so existing history must keep reading back unchanged. The constant values therefore have to match the current literals byte for byte.

I still need to find the other callers of CaptureOneAsync, probably the engine's own first-capture, change and deletion paths, and convert them too. A test should check that each constant equals the old literal. It should also check that a rollback records the two expected reasons, and that a first capture is still excluded from the report's change count.